The in-game debug tests for two lessons are not covered. The PvP map lesson's test (IngameTutorial_18_map_pvp) is missing from the list of debug-request tests that must pass. The crew lesson's test (IngameTutorial_02_rts_crewdrop) has no coverage at all. We want both shown to report success with a zero exit code, so a regression in either lesson is caught.

Today the data-driven test runs a set of in-game tests through `--add` and checks the debug account registration, the "in-game test Success" line and the exit code. The PvP map test fits that shape, so it only needs another InlineData row. The crew lesson's test is different. It plays quest 108 and presses the result ten seconds after the enemy sinks, but the battle's end plays for thirty seconds. Run on its own, the result is probably not open when the press comes, so the test cannot pass from a bare `--add`.

Rather than change the test's timing, I'll have the tester step in the way a player would. After `--frames 1500` it goes back, presses `battle_menu(Clone)/end`, then waits 3000 frames. That puts the result up in time for the test's press, and the crew lesson runs on it. The new fact should check that `game/EndQuestBattle.do res=0` appears in the output after the End press, that the success line comes after the final wait, and that the exit code is 0. The comment above it should explain the timing so nobody drops the menu steps later.